Our internet connectivity checker stalls the game because each periodic check does a DNS lookup that blocks the frame until it answers or fails. The check also briefly reports the device as online before every lookup. The lost, gained, blocked and unblocked delegates also never seem to fire, so listeners cannot react to connectivity changes. Checks should run without stalling gameplay, and each real change in connectivity or blocking should notify subscribers.

Right now CheckInternet resets m_CheckTimer, calls SetHasInternet(true), and then calls System.Net.Dns.GetHostEntry on m_DNSCheck inside a try/catch, flipping the flag back to false on any exception. That call holds the calling frame until DNS returns or throws, which is where the hitch comes from. Assuming online first is also wrong: for the length of the lookup the flag says true even when we are offline. The file already has a PingInternet coroutine that takes an address. I'll start it with m_IPCheck from CheckInternet and let it set the flag from the result over several frames, instead of moving the DNS call to a thread, which would make it awkward to call back into Unity. I'm dropping the optimistic SetHasInternet(true) as well, because once events are wired up it would send a gained event and then a lost event on every failed check.

The four private event helpers check their delegates, but nothing I can find calls them. I'll call InternetGainedEvent where SetHasInternet stores true while not blocked, and InternetLostEvent where it stores false. BlockInternet and UnblockInternet are static, so the helpers have to become static before those two can raise the blocked and unblocked events.

Edge cases: BlockInternet calls SetHasInternet(false) before raising blocked, so subscribers may see lost and then blocked. A gained result that arrives while blocking is on should store nothing and raise nothing. A test should check that there is no frame stall, that each transition raises exactly one event, and that no gained event fires while blocking is on.